The tutorial scene built in the map-scene setup code shows no usable text. Its scripts ask for message keys such as "TutorialMovement_0" and "TutorialCombat_2", which the localization table probably does not contain, so the movement and combat panels show nothing helpful. The combat tutorial also runs without the tutorial AI variables. I want each tutorial stage to show its real localized message, for example "Your right hand strikes in the direction you hold. Try every strike and the special." I also want the tutorial match to use the tutorial AI tuning, so the rebuilt scene behaves like the intended tutorial.

The `Script` helper takes a name and a stage count. It fills `tutorialStages` with `messageScript` values built as `name + "_" + i`. Movement gets four stages and combat gets three, so the keys come out as "TutorialMovement_0" through "_3" and "TutorialCombat_0" through "_2". Those strings follow a naming scheme that the real localization keys probably don't share. The real keys look like "tutorial_Script_Move", in the same style as "customgame_StartTimer" and "options_PollForInput", which other scene builders are also switching to. The stages can't resolve to text unless the keys match exactly.

One option is to keep the count and compute keys from a different pattern. The actual keys don't follow one suffix rule, though: Move, Boost, Dodge, Lockon, Melee, Ranged, Aux. Any formula would just encode a lookup table. I'll change the signature to `Script(string name, params string[] stages)` and pass the keys explicitly. The array length becomes the stage count, so the count and the keys can't disagree. The stage order must match the order the checklists advance in: movement, then boost, dodge and lock-on; melee, then hand ranged, then aux. I need to check that against the existing checklists. `scrollDelay` stays 0.5 and `name` stays as it was.

Separately, the combat part needs the tutorial AI settings. At the end of the tutorial builder I'll find "GameMain", get its `GamePlayers`, and set `aiReference` from `Resources.Load<AIVariableReference>("Data/AIVariables_Tutorial")`. I should confirm that asset path exists and that "GameMain" is already present when this runs. Otherwise `Find` returns null and the scene build throws. That belongs in review, not as a silent null check, because a missing reference should fail loudly.

The match tests need adjusting alongside this. After lock-on moves the tutorial to the melee list, the test should wait long enough for the scroller to finish. The 20s wait is a generous bound, not a measured time. It should then assert that CombatText reads exactly the melee message, and that every `ChecklistObjective` under meleeList still has progress 0, so waiting alone doesn't tick anything. The test currently drives melee with the left-hand bindings and ranged with the right-hand ones. The melee text says the right hand strikes, so melee inputs become UseWeaponRight and UseWeaponRightSpecial, and the ranged loop switches to UseWeaponLeft and its special. The existing checks that handRangedList and auxRangedList become active still pin down progression. The start-timer assertion elsewhere now expects the localized "Starting in 3" in place of the old literal, which also confirms the table resolves keys at runtime.

The main risk is a key typo, since an unresolved key probably renders as raw text rather than failing. The exact-text assertion on CombatText is what would catch that for combat. Movement keys have no equivalent check yet. Adding one for the first movement stage would be cheap.